The MultiRename test only checks that "Track 1.mp3" becomes "Song 1.mp3". It never checks that the program then exits cleanly. A crash or hang after the rename, such as an unhandled exception, would go unnoticed. The test should also cover the confirmation message and a clean exit.

Right now the test starts MultiRename through Suite.Start, has Suite.Answer press Return in the "MultiRename" window, and waits for the renamed file to appear. Once that file exists the test passes, whatever the process does next. MultiRename probably shows a message with the same title after renaming. Answer only handles one window, so that message may never be dismissed. I want the test to follow the whole run: it dismisses the main window's prompt, then the follow-up message, and then the process exits.

I'll add a Confirm helper. It keeps pressing Return in the main window until a second visible window with the same title appears, then presses Return there. Start gains an optional bErrors flag that redirects standard error, so I can read it. It defaults to False, so other callers don't change. The test waits up to 30000 ms for the exit, then checks three things: the renamed file exists, ExitCode is 0, and stderr has no "Unhandled". stderr is read only after the exit, and a large stderr output could fill the pipe and block before that. Here that's acceptable.